When setting group 1 has no CT item, changing a VT ratio on the PW6001 settings screen throws instead of being validated. The same happens in reverse for CT with no VT item. Each ratio should still be checked on its own, so the settings screen keeps working.

The VT value-changed handler gets the channel's CT ratio by calling GetCT_Pw6001Control(), then casts m_Controls[chnum] to NumericUpDown and reads Value. The method's own summary says it returns null when no CT item is found in setting group 1. In that case the member access fails and the handler throws before it checks the product against the 1,000,000 limit. The CT handler has the same pattern with GetVT_Pw6001Control().

I keep the lookup result in a local and fall back to a multiplier of 1 when it is null. The product then equals the VT value alone, and the existing comparison and revert logic stay as they are. This is simpler than skipping validation or catching the exception, and it still enforces the limit on a single ratio. I also update both summaries, because they currently say the caller throws. A test should cover three cases with the partner item missing: a value at 1,000,000 is accepted, one above it is reverted, and nothing throws. It should also check that the 1000×1000 and 500×2000 examples in the comments still behave as they describe.